The message parser that decodes mobile IDs, ID types and latitude/longitude is cluttered with casts that do nothing: conversions of values that already have the target type, a widening cast where the arithmetic already widens, and throwaway temporaries that hold a coordinate for one line before it is assigned. This makes the decoding math hard to read and review. I want the same code to read plainly while decoding every packet exactly as it does now: the same IMEI string, the same bytes copied for the acknowledgement, and the same coordinate values.

The ID loop builds a decimal number from packed nibbles. Each byte's high nibble, `data[i] / 16`, and low nibble, `data[i] % 16`, is multiplied by a power of ten from `Math.Pow`. Every operand is wrapped in `(long)` or `(double)`, and the copies into `ForACKMobidID` and `ForACKMobidType` cast `position` to `int` and `data[i]` to `byte`. Those copies only compile because the target arrays are byte arrays and `data[i]` is assigned straight in, so `data` is probably already a byte array. The loop `for (int i = position; ...)` shows that `position` is already an int. So these casts add nothing. In the latitude and longitude branches, `val32`/`valf` and `val321`/`valf1` exist only to pass the result of `ToInt` into `ToDegres` and then into `Lat` or `Long`.

Removing a cast is only safe when the implicit conversion gives the same value. For the ID, `data[i] / 16` is int division on a promoted byte, which is what the old `(long)(...)` wrapped. Keeping the `(long)` cast on `Math.Pow` makes the product long, so the sum into `ID` still does not overflow at the int-to-long boundary. The int exponent converts implicitly to double for `Math.Pow`, so the `(double)` cast goes away. The low-nibble term works the same way: `data[i] % 16` is small, and multiplying it by a long gives a long. In `ToDegres`, an int divided by `10000000.0f` is promoted to float anyway, so `(float)degree` is redundant. I am keeping the `(long)` on `Math.Pow` and not dropping it too, because without it the expression would become double arithmetic and the assignment into `ID` would no longer compile implicitly.

There are two edge cases to think about. When `oddoreven` is zero and `i` is the last index, the low-nibble exponent is -1. `Math.Pow` then returns 0.1, and `(long)` truncates it to 0. That happens both before and after the cleanup, because the cast still wraps the `Math.Pow` call alone. Operator precedence also has to hold. `*`, `/` and `%` share one level and group left to right, so `data[i] / 16 * pow` still divides before it multiplies. Inlining `ToDegres(ToInt(val))` changes nothing, because the temporaries were never read again.

The acknowledgement builder elsewhere has the same problem. It casts `ForACKMobidIDLength`, `ForACKMobidIDTypeLength` and `ForACKMessageType` to `Byte` and to `int`, and those casts go too. This probably relies on those fields already being byte-typed, and I should confirm that first. A test should feed a known packet with odd and even ID lengths and check that the IMEI string, the `ForACKMobidID` and `ForACKMobidType` bytes, the built ack packet, and `Lat`/`Long` (including negative coordinates) come out the same as they do today.